The trade license viewer code-behind spells out the full Welririx.UI.Web.Controls namespace every time it names a NavigationBar or a UserControlContainer. This happens in the recursive navigation-bar search and in the user-control setup. The repetition makes those lines long and hard to scan, and it doesn't match how the file already handles other namespaces. I'd like these references shortened to the plain type names so the code is easier to read. Behaviour should stay exactly the same.

Right now findNavBar takes a System.Web.UI.Control. It returns it if it is a NavigationBar, and otherwise recurses through cont.Controls, returning the first non-null result. The return type, the is-check, the cast and the loop variable all use the fully qualified Welririx.UI.Web.Controls.NavigationBar. Further down, the UserControlUcc lookup casts objUserControl to a fully qualified Welririx.UI.Web.Controls.UserControlContainer before setting AppletId and AppletMoniker. The file already imports Welririx.UI.Web, but not its Controls sub-namespace. That is the only reason the long names are needed.

I'll add a using directive for Welririx.UI.Web.Controls and replace the qualified names with NavigationBar and UserControlContainer. The other option, a using alias per type, adds noise without a benefit. One thing needs a check first. The file also imports Welririx.CDR.Common, Welririx.CDR.TradeLicense and Welririx.Search, and if any of these also declares a NavigationBar or UserControlContainer, the short names become ambiguous and the build fails. The compiler will catch that, so the main test is a clean build. Nothing changes at runtime: the search order, the null handling and the applet moniker string stay the same.